Every DTM's kernel setup (PMEZ, PM, BCA, BCA15, HA, LCB) has to downcast the shared Settings object to DtmSettingsDtmGenerator before it can read DTMInformation or DRASATORDevice. The cast is repeated everywhere and is guarded by comments warning that it throws for any other settings type. I want Settings to be usable directly as the generator settings in every DTM, so kernel construction is simpler and a wrong settings type no longer surfaces as a runtime cast failure.

Right now MakeKernel builds a KernelConfiguration and casts Settings to DtmSettingsDtmGenerator twice: once to get DTMInformation, and again to pass DRASATORDevice into the LevelControlLib Kernel. It then uses the first entry of DtmDeviceTypes as the device type. Parameters and Functions also receive (DTMBObase)this, although this DTM is probably already of that type, so that cast does nothing. The opening comment also warns that the Settings cast fails for any other settings type. The real issue is that Settings is probably declared with a more general type on the base class. I would rather have the base expose it as DtmSettingsDtmGenerator than add a typed helper in each DTM. That removes every cast in one place, and a type mismatch is caught by the compiler instead of at kernel creation.

With that base typing in place, this file reads Settings.DTMInformation and Settings.DRASATORDevice directly, passes this to the Parameters and Functions constructors, and returns the new Kernel without a temporary variable. The comments about casts go away. The remark that the device type list must not be empty stays, because indexing [0] still throws on an empty list. LocalizationFilesPath is already read from Settings without a cast and is unchanged. The same cleanup has to be applied in the other DTMs so none of them keep a leftover cast. A test should confirm that the kernel still receives the same DTMInformation, the same first device type and the same DRASATORDevice, and that authentication on startup is still false.